The vote-point ranking screen no longer builds against the current request and fade helpers. Its ranking requests still pass option arguments that the request manager no longer accepts, and its guard fade-out call does not match the form the sibling ranking screens use, which also give a fade colour. The screen needs to issue the same ranking requests with the same event, index, offset and count values. Opening a character's detail should still wait for the fade-out to finish before requesting. The fade should match the white fade already used when moving between the character and vote ranking panels.

Today VotePtRankingMain makes three kinds of calls that carry trailing named options: forceCallDecideResp_ false, isNotSend_ true and isErrorNoRelease_ true. These go to RequestGetEventPointCharRankingForTop for the character detail, and to RequestGetEventPointUserRankingForTop and RequestGetEventPointUserRankingForUser for the RANK, OWN and REWARD sort modes. Those option names probably no longer exist on RequestManager, since the other ranking screens are moving to a different option set. The selection handler also calls BeginGuardFadeOut with only a duration and a callback. CharaPtRankingMain calls it with a duration, a colour and a callback.

My fix is to drop the stale named options and keep every positional argument exactly as it is. That means eventMstID, EventRankingShowIndex, the 0 start or the m_rewardLineList[m_rewardSortIdx] - 1 offset for REWARD, and the count of 100. The detail request keeps m_detailTgtCharaId with 0, 0, 100. The code suggests another route: map the old flags onto the new options, the way DramaPtRankingMain and CharaPtRankingMain now pass _isUseCw: true. ScorePtRankingMain, which is structurally the same as this screen, simply drops the flags and relies on the defaults. I follow that, so the two point-ranking screens stay alike. I still need to check what the defaults do for retry and error handling, so that a failed ranking fetch is no worse than before.

For the fade I pass Color.white with the same 0.5 duration and the same OnFinishedGuardFadeOut callback. White matches the fade CharaPtRankingMain uses when it returns to VotePtRankingPanel, so the transition looks the same in both directions. The ordering does not change: the detail request only goes out from the fade-finished callback, so the panel still opens behind a completed fade. If this file needs `using UnityEngine` for Color, I should confirm that it is imported. CharaPtRankingMain writes the fully qualified name, which hints that an ambiguity may exist in some files.

Other callers of these RequestManager methods and of BeginGuardFadeOut elsewhere in the project probably need the same treatment, and I should search for them. A test should pin down a few things. Each sort mode should issue the right request with the unchanged arguments, and REWARD should request from the threshold minus one. Selecting a favourite should send RequestGetCharRankingForTop only after the white fade finishes. The screen should compile against the current RequestManager signatures.